The membership reset tests and the LDAP reset tests each keep their own copy of the helper that turns name/value pairs into form fields. The membership tests also read the SMTP server's log file themselves. They count mails with one pattern, split them with another, and open the file differently from the shared mail-waiting code. If the log file is missing when they split it, they fail outright. I want one shared way, used by every test, to build form values and to read the mails sent so far, so that these tests agree on what a mail is.

Today the membership test class has a private static `Values` that pairs up a params string array into a `Dictionary<string, string>`. The LDAP test class has a near-identical private copy. Both are used everywhere: in `Setup`, `Question`, `Configure`, `Identify`, `Answer` and inline in nearly every `site.Post` call. Keeping two copies invites drift for no benefit. The natural home is the shared `Site` class, which both test classes already use for `Get`, `Post`, `RunDir` and `WaitForMail`. So I move it there as a public static `Values` and point every call at `Site.Values`.

The mail side is messier. `MailCount` builds the path to `smtp.log` under `Site.RunDir` and, if the file exists, counts matches of the bare text "MESSAGE FOLLOWS" with `File.ReadAllText`. The helper below it, which returns the mails sent after the first `count` ones, re-reads the same file in its polling loop. It splits on the pattern "-+ MESSAGE FOLLOWS -+", again with `File.ReadAllText`, and with no existence check. `Site.WaitForMail` does its own version: an existence check, `ReadShared`, and a split on the dashed pattern. That makes three readers of one file, two ways of opening it, and two patterns. The count and the split can disagree if the bare phrase ever shows up without the dashes. The membership helper also throws if the log does not exist yet. Opening with plain `File.ReadAllText` may conflict with the SMTP server still writing the file, which is probably why `WaitForMail` goes through `ReadShared`, though I still want to check what `ReadShared` does before relying on that.

Rather than copy `WaitForMail`'s reading code into the test class, I give `Site` one public `Mails()`. It returns the log split at each mail, with whatever precedes the first mail as element 0. A missing file reads as an empty string. `WaitForMail` then loops over `Mails()` from the last element down to index 1, as it already does. `MailCount` becomes `Site.Mails().Length - 1`, and the polling helper calls `Site.Mails()` each iteration. One splitting pattern and one way of reading now serve all three. I don't make `MailCount` itself shared, because only this test class uses it.

The edge cases sit in the indexing. Splitting an empty string gives a one-element array, so with no log `MailCount` is 0, as before. With n mails the split has n+1 parts, so `Length - 1` is n, and `mails.Length <= count + 1` still means "no new mail yet". The final `string.Join` from `count + 1` with `Math.Max(0, mails.Length - count - 1)` elements keeps working, because index 0 is still the preamble. Any text after the last separator stays part of the last mail, as it did with the old split.

I make no behavioural change to what the tests check. The posted field names and values stay exactly as they are, only routed through `Site.Values`. The LDAP tests' `Values(fields)` call in `Identify` passes the params array straight through, which works unchanged against the shared method. `Site` needs `System.Collections.Generic` for the dictionary return type. The membership file may no longer need some of its `System.IO` usings, which I'll check rather than assume.

To check it, I run the existing reset tests. The test that records `MailCount` before a reset and reads the mails after it pins down that the count and the split now agree. Each test that reads a password from a mail exercises `Site.Mails` through `WaitForMail`. A run where the first test starts before any mail has been logged covers the missing-file case that used to throw.